When a value on the global errors bus (Panel, Analytic or AnalogTransmitter) is set while the periodic timer read is running, the new value is sometimes lost and the old one comes back. A set should always stick until the next real change.

Each setter keeps the old value, calls SetProperty (which changes the field and raises PropertyChanged), logs the change, then calls Write. Read is probably the timer callback. It waits on the named mutex and loads values from storage. Nothing stops Read from running in the gap after SetProperty and before Write. If it does, it finds the old value still in the file and puts it back in the field, so the set is undone. The mutex only protects the file, not this in-process gap.

I'll add a shared `_sync` lock. Each setter holds it around the whole change, log and Write. Read takes it before waiting on the mutex and releases it after releasing the mutex, in the finally. That keeps the lock order the same as the setters', which take `_sync` first and probably reach the mutex through Write. I use Monitor.Enter and Exit in Read so the lock fits the existing try/finally. Monitor is reentrant, so if Read applies values through the same setters, that still works on the same thread. I still need to check what PropertyChanged handlers do, since they now run while the lock is held.

The test has to force the exact interleaving. It calls the private Read through reflection, on a second thread started from inside the setter's PropertyChanged handler. It joins that thread with a timeout, because with the lock in place the reader blocks until the setter finishes. It then asserts that Panel still holds the new value.